When the splash screen's config file is missing or malformed, the splash form stays hidden and open. The user sees nothing and has no way to dismiss it. In that case the user should still see the notice and be able to close it, just without the status indicators.

The loading code creates an XmlDocument and loads "APPS\\Config.xml". That path is relative, so it resolves against the current working directory. It then reads the EasterEgg elements to decide whether to hide the splash screen. If the file is absent or can't be parsed, Load throws. The catch is empty, so the form is left in whatever state it was in before. Judging by the old comment, that state is hidden and open, and the user has nothing to click to close it.

I could make the path absolute or skip the load when the file is missing. But a malformed file would still throw, so the catch is the single place that covers every failure. In it I set Opacity to 1 and call Show, so the notice appears and Splash_Button_OK_Click stays reachable. The status indicators are probably filled in later in the try block, so in this case they stay unset, and I'll update the comment to say that. A test should cover both a missing file and an unparsable file, and confirm that in each case the form becomes visible at full opacity and can be closed with OK.